The member list and member report view models compare MemberStatus against the bare numbers 1 and 2 to decide stop/enable and to block recharge for disabled members. Readers have to rely on comments to know what those numbers mean. The checks should read by name (active vs. disabled) using the shared member status definition, with no change in behaviour.

Right now MemberListViewModel branches on record.MemberStatus == 1 to ask for confirmation and stop a member, and on == 2 to call EnableMember without a prompt. Its recharge path returns early with the UserDeactivatedUnableToRecharge toast when the status is 2. The member report view model repeats the same pattern against MemberDetail.MemberStatus. The comments ("Status 1 is active and 2 is disabled") and the message strings around each check (such as UserDeactivatedUnableToRecharge) are the only things tying the numbers to their meaning. If the meaning drifts, these checks go stale without anyone noticing. Member.Share.Enums.MemberStatus already names these states as Normal and Disabled, so I compare against those, cast to int because MemberStatus on the records is an integer.

I keep the int field rather than retyping the model properties to the enum. That would ripple into serialization and into the status filter list, and this is meant to be a readability change only. I still need to confirm that Normal is 1 and Disabled is 2 in the enum. Any other value should still fall through both branches. A test should check that stop, enable and the recharge block still fire for exactly the same status values as before.